In the hosted scene we build in code, the player's HUD only half works. The oxygen, thirst and health gauges are created as bare components, so they have no decrease text to show or hide and their other references are never filled. The HUD's position readout has no subject to follow either. The gauges should come up complete, showing their value and a decrease box that is hidden at start, and the position display should track the player. Without this, the HUD cannot be checked in this scene.

Today the player builder makes each gauge with Add<PlayerGaugeOxygen>, Add<PlayerGaugeThirst> and Add<PlayerGaugeHealth> on a fresh object under "Gauges". It assigns them to PlayerGaugesHandler and wires only the handler. Each PlayerGauge is left with its own fields empty, and decreaseText is not set. The gauge probably hides the decrease box through that text's parent when it starts, so an empty reference either throws or leaves nothing to hide. Separately, nothing assigns BaseHudHandler.subjectPositionDecoration, so the HUD has no object whose position it reports.

All three gauges need the same shape, so I'll write one generic helper constrained to PlayerGauge. It creates the named object, adds the component, and builds a "Decrease" box containing a "DecreaseText" TextMeshProUGUI, since the gauge hides a box rather than the text itself. It assigns that text to decreaseText and then calls Wire on the gauge so its slider and value get filled like the handler's. Setting decreaseText before Wire matters only if Wire would otherwise create its own text, which I still need to check. For the position display, I'll find the BaseHudHandler with FindObjectOfType after GameData.Player(player) and set its subject to the player. That assumes the HUD handler exists by then. If it doesn't, that line throws, so I should confirm Windows.Build(hud) creates it.

A test should build the scene and check three things. Each gauge should have a non-null decreaseText whose "Decrease" parent is inactive after start. The gauge sliders should report sensible values. The HUD's subject should be the player object.